The damage a battle reports for a division, both in its totals and in the final result's row, is wrong when the division starts the battle below full HP. HP it was already missing is counted as though this battle caused it. For example, a unit whose maximum HP rose through a level-up gets charged for that gap. Damage should only be the HP lost in this battle, so the results and anything paid from them stay honest.

Damage is measured against the wrong baseline. DivisionDamage returns dd.MAXHP - dd.HP for a division that still has units (CheckUnit() > 0). The result row computes fd.damage as hp[1] - hp[0] from resultHP, and since fd.percent is hp[0] / hp[1], hp[1] is probably the maximum. Both treat the division as if it entered at full HP. Anything already missing, such as MAXHP raised by a level-up without HP following, ends up counted as battle damage. I'll snapshot each division's HP when the battle is set up, next to the existing BackUpDivision and BackUpHpNow calls, by iterating battleDivision into a dictionary keyed by DivisionData. Both damage sites will then subtract from that snapshot. I won't reuse the backups inside BattleCalc because their shape and lifetime would need checking. A local map cleared on each setup is simpler. fd.percent stays relative to hp[1].

One edge case: a division that reaches these methods without being in battleDivision at setup would throw on the lookup. I still need to check whether any division joins mid-battle. The zero-damage path for wiped divisions is unchanged. The test should put a division into battle with HP below MAXHP, for instance by ending a turn first so level-ups raise MAXHP. It should then assert that the reported damage equals the HP at the start minus the HP left.